Looking up a column whose database or table does not exist can crash the schema tree instead of just reporting "not found". Column lookups and existence checks should return nothing or false in that case. Separately, a freshly opened table index appears to start its high value one past the stored value, or negative when the index is empty. It should start from the stored value and never go below zero.

The two GetColumnNode overloads resolve the database node with GetDatabaseNode, then the object node and the column node by calling _findChildInNode each time. They pass the previous result along without checking it. If the object is missing, the column search runs on a null node, which probably dereferences it. ColumnExists has the same shape. It also goes through GetDatabaseNode, whose behaviour on a missing database still needs a look because it may throw or do more than a plain lookup. For an existence check I would rather search m_Root directly with _findChildInNode and stop at the first null. In the getters I guard only the column step with a null check, so a missing object or column comes back as null.

In the index setup, m_HighValue takes whatever m_Index.HighValue returns and then increments it. I am dropping the increment and instead clamping negative values to zero. That covers an empty index, which presumably reports a negative value. Callers that relied on the old pre-incremented value need checking. Tests should cover lookups with a missing database, a missing table and a missing column, plus an empty index starting at zero.